Several identifiers in the game code carry misspellings. Examples are the trigger callbacks named OnEventListerner and a few Define constants spelled RANG, OFFECT and SINGLR. These make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

In this trigger, Start stores the listener and registers a private handler, OnEventListerner, for EventID.WheelChanceChanged. Stop clears the listener and unregisters that same handler. The misspelling is only cosmetic, but the same name also appears in other trigger classes, such as the one for EventID.OnTaskAdd. I want all of them corrected together so the name stays consistent. The method is private, so renaming it here touches only the declaration and the two delegate references in Start and Stop. Both of those have to change together. If either one kept the old name, the build would break; no mismatched delegate could ever run.

This is a pure rename, so the register/unregister pairing and the null check on m_Listener stay as they are. Define's public constants are a different case: any other use of them also has to be updated. That includes doc comments, but not the value strings, which stay unchanged. A clean compile is the main check. Beyond that, a test should confirm the trigger still fires on WheelChanceChanged after Start and stops firing after Stop.